Many lookup-table tests repeat the same five lines by hand: fill the data set, insert a referencing row elsewhere, delete the referenced row, and expect a particular invalid-delete exception on update. We want this shared check written once in the test helpers. Each test should state only what differs, and the copies should stop drifting apart.

Right now each lookup test builds its own typed data set, calls adapter.Fill, runs an INSERT through TestDatabase.Execute so a row in another table names keys(1), deletes that row through a typed finder such as FindByPrivilegeID, and then asserts with Assert.Throws(Of ...). The only parts that change from test to test are the data set, table name, key, naming SQL and exception type. The typed finders and generic Assert.Throws tie each copy to its own generated types. So the helper in the EditableJob module takes the adapter As Object, a plain DataSet, a table name, the key, the naming SQL and the exception Type. It uses Tables(table).Rows.Find(key), which relies on the table having a primary key set.

Because the exception type arrives at run time, I check it with Assert.IsType on Record.Exception. That keeps the exact-type match that Assert.Throws had. If nothing is thrown, the null from Record.Exception should make IsType fail, and the message in that case still needs a look. Calls that follow the check in a test, such as the GetRecordCount assertion, stay in the callers. The callers in the lookup and written-data-set test classes switch over to the helper. Their tests should still show that deleting a referenced row raises the adapter's specific invalid-delete exception.